On the second check-input form (frmCheckInputTwo), a style can be typed into the grid before any warehouse is chosen, and saving checks that only later. The form should refuse a style entry while no warehouse is selected, saying "请先选择仓库" and leaving the style cell empty. A blank count should be treated as missing so that saving asks for a count.

Today the form accepts F_StyleName in the grid even when no warehouse is picked. Only btSave complains, with "仓库不能为空". That is too late, because the style lookup and any related rows probably depend on the warehouse. I want the style cell's edit handling to check for a warehouse first. If none is selected, it should show "请先选择仓库" and reject or clear the value, so the cell stays DBNull. I prefer this to leaning on the existing save-time check, because it stops bad rows from forming at all. The save-time checks for warehouse, style and counts stay in place as a backstop.

The test changes the count step so that F2 is typed as an empty string rather than "0". Saving should still say "请录入盘点数", so an empty count has to count as missing. I still need to check whether "0" is now a valid count. The test should pin down the prompt, the empty cell, and the save messages that follow.